The ground check under the rolling ball is unreliable. The downward ray turns with the ball's rotation, so once the ball has rolled it points sideways or up and misses the floor. The check should always look straight down in world space. The debug line should also draw where the ray actually goes.

Right now FixedUpdate builds the ray direction with characterMove.transform.TransformDirection(0, -1, 0), which is the ball's local down. A rolling ball spins constantly, so that direction sweeps around it. The raycast only reaches 0.51f, so when the ball has turned a quarter or half turn the ray points at empty air and the floor hit is lost. The old comment even says the ray turns as the ball rolls. I could add rotation constraints or compensate the rotation, but the check only means "what is under me," so a constant world down of (0, -1, 0) is the simple fix. The Debug.DrawLine call is also wrong. It draws to fwd as an absolute point near the origin, not from the ball's position. It should end at position + fwd.

A test should rotate the character, for example a 90° turn about X, and then check that the downward detection still finds the ground. Whatever depends on it, probably the Y-freeze constraint, should still be set. I'll update the comment to say the ray is world-down.